Many source files across the Babilon.Display and TalsaTix projects carry using directives that are never used. They clutter the headers, hide each file's real dependencies, and may pull in assemblies that aren't needed. Each file should import only the namespaces it actually uses, and builds should stay unchanged.

In this file, the second using line pulls in Babilon.Display.Common and Babilon.Display.DataSourceProviders alongside Babilon.Display, Babilon.Display.Windows and Babilon.Display.Controls. As far as I can tell, nothing in the file resolves a type through Common or DataSourceProviders, so I'll drop those two and keep the rest of the line, and its one-line layout, as it is. I won't take this chance to split the packed using lines or re-sort them. That would only make the cleanup noisier without changing behavior.

The risk with removing usings is breakage that only shows up at build time: extension methods, XAML code-behind bindings, or a type name that becomes ambiguous or resolves to something else once a namespace is gone. So I'll check each removal by rebuilding. The same pruning applies to the other files in the set. The test is simple: the solution still compiles with no new warnings, and behavior stays the same.